The poly list panel does not refresh when polygons are added to or removed from the current canvas, or when the canvas type changes. It only rebuilds on a canvas or selection change. It should repopulate whenever the poly count or canvas type differs from what it last displayed.

The early-return guard in the method that receives `_workCanvas` is meant to skip `populate()` when nothing has changed. Once `_workCanvas == this.workCanvas` holds, though, the poly-count and canvas-type checks compare the same object with itself, so they are always true. The only things that can force a refresh are a different canvas instance or a different `editorScreen.selectedPoly`. A poly added or deleted without a selection change, or a change of canvas type, leaves the list stale.

The fix is to remember what the list was last built from. I'll store the poly count and canvas type in fields set just before `populate()`, and compare against those. `lastPolyCount` starts at -1 so the first call can never match. I'll compare the canvas type with `object.Equals`, because a boxed or reference value compared with `==` on `object` would test identity, not value. Comparing counts still misses the case where one poly is swapped for another and the count stays the same, but that is a step up. A test should add a poly to the same canvas and check that the list repopulates.